In the soil layer editor, typing an end depth equal to the next layer's end depth is accepted and leaves that layer with zero thickness. Also, after one valid edit, a later rejected entry resets the box to the original depth, not the last accepted one. Both should behave correctly.

When a new end depth is typed, the check against the next layer rejects it only if it is strictly greater than soils[curSoilIdx + 1].endDepth. An entry equal to that value passes. This layer's end then moves to it, and the next layer's start is moved to match, so the next layer's thickness becomes zero. The comment above the check already says neither layer may end up with zero thickness, so the comparison has to include equality. I keep the existing error message.

The second problem is in the reset paths. Every rejection writes curEndDepth back into txtEndDepth. On success, only soils[curSoilIdx].endDepth changes and curEndDepth keeps the old value. I could read the model value back in each rejection branch instead. Updating curEndDepth at the same time as the model is smaller, though, and keeps every reset path consistent.

A test should check three things. A depth equal to the next layer's end is rejected. A value just below it is accepted. After an accepted edit, an invalid entry restores the accepted depth.